When device discovery fails with an exception, the discovery observable never completes. Whoever subscribes gets no completion and no error, so the search never signals that it has ended and the UI can be left waiting indefinitely. A failed discovery should end the search the same way a successful one does, and subscribers should be told about the failure.

Right now the method that builds the observable starts a Task.Run that creates a Discovery, awaits DiscoverDeviceAsync, pushes each device that passes IsValidForMdt into the subject, and calls subject.OnCompleted only once the await returns. If DiscoverDeviceAsync throws, the exception ends the background task before that call and nothing observes it. The comment right there already states that the observable never completes in that case. The search code at the top subscribes with an onNext and an onCompleted that invokes OnCompleted, so a throw means OnCompleted never fires. The catch around that subscription sits outside the asynchronous work and cannot help.

I'll wrap the discovery call in a try/catch that forwards the exception through subject.OnError and returns, so the error and completion signals stay mutually exclusive. I'll also update the comment. Completing the subject silently on failure would be an option, but it would hide the failure, so I prefer forwarding the error. The subscriber then needs an onError handler. That handler invokes OnCompleted too, so callers still see the search end. A cancellation that surfaces as an exception will probably also go through the error path now, and that still needs a look. A test should make discovery throw and check that OnCompleted is still raised exactly once.